The category and sub-category click handlers in the main window reach the current invoice through the static `InvoiceStatic` class in the `ZendeRix.VM` namespace. That class now lives in `ZendeRix.cs`, so these references no longer resolve and the UI project does not build. The handlers need to point at the current invoice where it actually lives now. Clicking a category or sub-category must still open the menu on the current invoice, and it must do nothing to the invoice when none is open. Clicks should behave exactly as they do today.

Both `Button_Click` and `btnSubCat_Click` set `ShowMenu` on `_CurrentInvoice.UI` through the fully qualified `ZendeRix.VM.InvoiceStatic`. Each handler does this twice: once unconditionally at the top, and once inside a null check near the end. The static holder has moved to `ZendeRix.cs`, so every one of those qualified names breaks. Other main-window files use the same qualified form, including the payment handler, the more-options dialog, the sales-order save and the salesman combo. They all need the same repointing. I still need to check the rest of the project for stray `ZendeRix.VM.InvoiceStatic` uses, and for `using` ambiguities where both namespaces are imported. One sales view model already needs explicit aliases for `Constants` and `SalesModel` for that reason.

I could add a `using ZendeRix.cs;` and shorten the names. I'd rather keep the fully qualified form and only swap the namespace. That leaves each line's meaning obvious, and if `ZendeRix.VM` still exposes a same-named type, there is no ambiguity. Nothing else in these handlers changes: the category highlight clearing, the `isSale` branch and the sub-category `ItemList` filter stay as they are.

One edge case stays as it is. The unconditional `ShowMenu` assignment at the top of both handlers still dereferences `_CurrentInvoice` without a null check, even though a guarded assignment follows later. A pure namespace fix shouldn't change that behaviour, so I'm leaving it. A test or manual check should confirm three things:
- The project compiles.
- Clicking a category or sub-category sets `ShowMenu` to true on the current invoice.
- Only the clicked entry ends up selected.